The soil loading code on the wall sides still checks seismic behaviour against the old `Coef` value of `SeismicBehaviorType`. The rest of the kernel is moving to the current names, such as drained layers, permanent loads and the HZM/AZ series with king-pile and shaft solutions. The soil side needs the same update. The behaviour should stay the same. The synthetic layer above the first real layer should carry the drained behaviour. The bottom reference and the Westergaard water-pressure increment should key off the drained behaviour. Without this, the project stops building, or seismic water pressure is silently applied to the wrong layers.

Three places in this class test seismic behaviour. `GetEmptySoilLayerOnlyForExcavationUpFirstSoilLayer` builds a filler `SoilLayer` between the excavation level and the first real layer, and today it tags that layer as `SeismicBehaviorType.Coef`. The filler's `HRefBottom` comes from the first real layer's `HRefBottom` only when two things hold: `_hydraulicCondition.Zw` is strictly greater than `GroundLevel.Z0`, and that real layer is `Coef`. Otherwise it falls back to `Z0`. The Westergaard check covers both `FrontSide` and `BackSide`. It computes `deltaWaterPressureWestergaard` when `IsWestergaardActive` is true and either the layer is `Coef` or `IsThisElementUpwardsNGL(level)` is true.

The other kernel files are switching to the current enum members. `SoilLoadsType.Soil` becomes `Permanent`. The HZM series and solutions take their new names. `Coef` is probably the matching legacy name for the drained seismic behaviour. So I am renaming here, not changing what the code does. Every place that compares against `Coef` or assigns it now uses `SeismicBehaviorType.Drained`. There is a tempting alternative of mapping on a layer's `Drained` boolean, which the new test's sand layers set. I won't do that. The seismic behaviour enum and the static drained flag may not always agree, and switching this logic to the flag would be a behaviour change, not a rename.

The filler layer and the bottom-reference check have to change together. If only the comparison were updated, the filler would carry a stale value, or the real layer would never match, and `HRefBottom` would always collapse to `Z0`. Both Westergaard branches need the same update for the same reason, or only one side of the wall would get the seismic increment. The nearby comments still say "uses Coef". They should probably be reworded to say drained, so readers aren't misled. I also still need to check any other code that switches on `SeismicBehaviorType`.

A test should pin down three things. First, with `Zw` above `Z0` and a drained first layer, the filler's `HRefBottom` equals that layer's `HRefBottom`. Second, with a non-drained first layer, or water exactly at `Z0`, it equals `Z0`. Third, with Westergaard active, elements below ground in a drained layer get a non-zero increment on both sides. Elements in a non-drained layer below ground get none.